The repository classes (milk coupons, special price types, shop details, system printers, app license, customer reward points and others) do not build or run cleanly against the data provider and framework this project targets: they dispose connections, commands and readers asynchronously, which the types returned by the connection factory probably do not support there. I want every repository to release its connection, command and reader deterministically at the end of each method, with the same queries and results as today, so the data layer builds and stops holding database handles open.

Today every data method in these repositories follows one pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, and for queries takes a reader from ExecuteReaderAsync. Each of these objects is declared with `await using`, so the compiler expects the declared type to offer asynchronous disposal. Some places use the block form: the count command in the paged coupon list and the delivery delete in DeleteAsync.

I think the cause is the declared types rather than the logic. `await using` needs a type that implements IAsyncDisposable. If the connection factory returns a provider type, or targets a framework, where DbConnection, DbCommand and DbDataReader only implement IDisposable, every one of these statements fails to compile. The SQL is probably SQLite, going by datetime('now') and LIMIT/OFFSET. For a local file there, async disposal would do no real asynchronous work anyway. So plain synchronous disposal loses nothing. The awaited open, execute and read calls can stay as they are, because they do not depend on IAsyncDisposable.

Other fixes are possible. I could wrap the connection in a class that implements IAsyncDisposable, change the factory's return type, or use conditional compilation to keep `await using` on targets that support it. Each of those adds code whose only job is to keep one keyword. Swapping `await using` for `using` is mechanical, and it keeps the scoping exactly the same. Resources are still released in reverse order of declaration, so the reader goes before the command and the command before the connection. The block-form statements become `using (...) { }` with the same braces, so the count command is still disposed before the page query runs. In DeleteAsync the delivery delete command is still disposed before the coupon delete runs on the same connection. Early returns such as `return null` in GetByIdAsync, and the return inside the read branch of the shop-details method, still dispose everything on the way out.

The change covers all the repositories that use this pattern, not just the coupon one. That includes the special price types, shop details, system printer, app license and customer reward points repositories, plus any others in the data layer. A partial conversion would leave the build broken, so I need to search the whole project for `await using` and convert every use on these types. I should also look at whether any caller wraps a repository method in its own `await using` for a transaction or connection. Those sites would need the same treatment.

For edge cases, I mainly care that nothing changes semantically. Parameter binding, SQL text, the ordering clauses and the MapCoupon mapping all stay as they are. The reward-points upsert declares a command inside an if branch. That command must still be scoped to that branch and disposed before the method continues or returns. In the shop-details method, the reader must be disposed, or at least finished, before the insert command runs on the same connection. Sync disposal keeps the same lifetimes the `await using` declarations had, so that should not regress. I should still confirm the insert path works when the table is empty.

A test should run each repository against a scratch database. It should issue a coupon, then read it back by id, by customer, through the active list and through the paged list with and without search text. Then it should update and delete the coupon, checking that its deliveries are removed too. After a run, it should confirm that no connection or file lock is left behind, for example by opening a new write connection or deleting the database file. It should also cover the empty-table path of the shop-details get-or-create.